The waveform signal class in AppFrameWork has to work with the stream signal interface, which passes timestamps around as double and expects each signal to answer value-at-time and time-for-value queries on whole ticks. Today the class only has its own tick-based lookups, so it cannot take part. The file also no longer compiles: the cable-compensated raw count handed to the 12-bit ADC decoder is no longer an int. The class should plug into the stream interface by reusing its existing lookups unchanged, and should keep decoding voltage samples with cable compensation as before.

The class reads raw samples and decodes them into values in several places: the initial buffer fill, the coefficient-weighted averaging path, the running-average queue, and the plain ADC data list. In each place, current channels are decoded as stored, while voltage channels get `m_WfmHeader.CableComponsation` added to the raw count before `RTDataManager.Decode12BitADCValue` is called with the channel number. The decoder takes an int. The sum of the raw sample and the compensation probably no longer has type int, likely because the compensation field is now floating point, so each of those five call sites stops compiling.

The smallest fix that keeps today's behaviour is to cast the whole sum to int at each call site. I cast the sum rather than the compensation alone so that a fractional part of the compensation can still combine with the raw count before the conversion. The edge case I accept is that the cast truncates toward zero rather than rounding. A sum just under a whole count decodes one count lower, and a negative sum moves toward zero. I keep the voltage-only rule exactly as it is and do not touch the current-channel branch.

For the stream side, the new abstract base takes double timestamps in its public `GetValueAtTime` and `GetTimeStampForValue`, truncates them to long, and forwards them to two protected abstract tick methods. This class already has `GetValueAtTime` and `GetTimeStampForValue` that do the real search, probably taking long ticks. So I implement `GetValueAtTick` and `GetTimeStampForValueInTicks` as thin forwards to those methods instead of copying the lookup logic. I need to confirm that overload resolution inside the class binds to its own long-taking methods and not to the base's double ones, or the forward would loop back into itself. That holds as long as the existing methods really take long, so I still need to check their signatures. The class declaration also has to derive from the new base if it does not already.

Other code changes along with this. Callers in the test modules now refer to `AppFrameWork.MeasurementType_C3_TPR`, `MeasurementChannels.Rectified_Voltage` and `MsgType`, and some stale usings go away. I still need to look at anything else that builds on the compensation field or on the old search signatures.

A test should check that a voltage channel with an integral compensation decodes exactly as before. It should also check that a fractional compensation is truncated to int before decoding, and that current channels ignore the compensation. On the stream side, calling the base `GetValueAtTime` with a fractional double timestamp should return the same value as the tick lookup at the truncated tick. The same should hold for the value search: for both rising and falling movement, it should return the same tick, including -1 when nothing in the range reaches the value.